The game's scripts do not compile. The config component and several scripts that use it refer to a config class and a key-name class that the project does not appear to define. That covers the no-ads flag, the package ID, the share texts, the ad-page names, the native toast and G+ bar calls, and the saved-progress keys. Nothing can be built or played until this is fixed. Every reference should resolve and the project should build, without changing what players see. First-launch defaults, sharing, promo codes, the ad-free button and per-page ad actions should all behave as they were meant to.

Right now GameConfigs2015 reads almost all of its settings through a `gameConfigs` type. That includes `gameConfigs.NoAdsDone`, `gameConfigs.needAdFreeButton`, `gameConfigs.gamePackageID`, and `gameConfigs.mee` for the game name, share icon, caption, description, XML ID, testing flag, `jarToast` and `hideGplusBar`. Start reads its progress keys through `GameEnums.Distance`, `Coins`, `Keys` and `missionsUnlocked`. GamePlayManager, MenuPageHandler and Store_RS also go through `gameConfigs` for `runActions`, the page names and `NoAdsDone`. As far as I can tell neither `gameConfigs` nor `GameEnums` exists in the project, so none of this resolves.

I could create a separate `gameConfigs` class with its own singleton. But GameConfigs2015 already has a static `mee` and is the component that sits in the scenes, and a second singleton holding the same data invites the two drifting apart. So I'll move the members into GameConfigs2015 itself. Values read through the class name stay static: `NoAdsDone`, `needAdFreeButton`, `gamePackageID` (which `twitterShare` needs) and the four page names. Values read through `mee` become instance fields, so they can be set per build in the inspector. These are `gameName`, `shareIconLink`, `caption`, `description`, `gameXML_ID` and `testingBuild`. `jarToast`, `hideGplusBar` and `runActions` become thin instance methods that forward to NativePlugin. Everything that used `gameConfigs` then switches to `GameConfigs2015`.

For the progress keys, `gameEnum` already holds PlayerPrefs key names like `NoAds`, so I'll add `Distance`, `Coins`, `Keys` and `missionsUnlocked` there instead of introducing another enum-like class. The key strings must match whatever else in the game reads these prefs. I'll use the plain names, but I still need to check the other readers.

A few edge cases matter. Every `mee.` call assumes `mee` is assigned before anyone uses it. GamePlayManager and MenuPageHandler call `runActions` from their own Start, so I need to confirm `mee` is set early, probably in Awake, and that the object survives scene loads. `NoAdsDone` keeps the value "NoAdsDone" because Store_RS writes "true" under that key on purchase or restore, and Start only writes "false" when the key is missing. That way a buyer's flag isn't reset on the next launch. `needAdFreeButton` defaults to true, so the four page-ad events keep turning the ad-free button on. The duplicate-button toast still fires only when `testingBuild` is set.

Other pieces go with this. An `AdLeftBottom` component is needed, since `adFreeButtonFindAndSetAvtive` finds the button with `FindObjectsOfType<AdLeftBottom>`. A `ClickEventHandler` should route the shared buttons to `shareNew`, `twitterShare` and NativePlugin calls, building its share text from `gamePackageID`. GamePlayManager's touch check should use `ButtonTouchAnimation`, the type the scene buttons actually carry. It is also worth checking that the scene setup places GameConfigs2015 where `mee` will be set.

Tests should pin down several things. With empty prefs, Start should write "false", 0, 10, 3 and 1 for the no-ads flag, distance, coins, keys and missions. Existing values should be left alone. Each page handler should pass "menu", "ingame", "levelfail" or "levelcomplete" to NativePlugin. A "yes" promo response should toast success and set car and level counts to the totals, and any other response should toast the invalid message. The duplicate toast should appear only when more than one AdLeftBottom exists and `testingBuild` is true.